When the spread weapon fires at an enemy behind the player, its three pellets do not fan out. The side pellets come out at or near the same angle as the centre one, so the weapon behaves like a single shot. The spread should look the same in every firing direction, with one pellet on each side of the centre shot at an equal angle.

In the three-way branch of ZiDanManager, ins1 copies _shootPoint's rotation. ins2 and ins3 build new Quaternions from the same x, y, z, w, with 0.1f added to or taken from the z component. That only gives a roughly symmetric spread when the shoot point is near identity. When the player faces the other way, the z rotation is about 180 degrees, so the quaternion is about (0,0,1,0). Changing z to 1.1 or 0.9 while w stays near 0 gives, once normalised (probably by Unity on assignment), the same 180-degree rotation. All three pellets then stack on one line. For angles in between, the offsets come out uneven.

I'll build the side pellets by composing the shoot point's rotation with a fixed Euler z offset of plus and minus 11.4 degrees. That is about what the ±0.1 tweak gave near identity, so the look of the forward spread stays roughly the same. Since both rotations are about z, the multiplication order does not change the result here. I'll keep the local-frame order anyway. A test should pick up the sandan drop, spawn an enemy behind the player, wait for three pellets, and check that their z angles round to 169, 180 and 191.